The screenshot script keeps its counter in a field called `num`, which says nothing about what it counts. Readers have to trace its use to learn it numbers saved screenshots. The field should have a descriptive name, and behaviour should stay exactly as it is today.

Right now `CaptureScreen` loads `num` from the "Screenshot" PlayerPrefs key in `Start`, defaulting to 1. When K is pressed it builds a file name from the value and post-increments it, captures at a factor of 4, and writes the new value back. The only problem is the name `num`. The PlayerPrefs key and the file prefix already say "Screenshot", so `screenshotNumber` fits in with them. I'm keeping the field private and leaving the key string, the default of 1, the increment order and the capture factor alone. Counters that players already have saved must keep continuing across sessions.

The field is private, so nothing outside the class can refer to it. The rename only touches the declaration and its three uses. Other code probably doesn't depend on it, but I'll still check for reflection or serialized references. No test beyond the current behaviour is needed: the first capture is still named Screenshot1.png, and the stored value afterwards is still 2.